Many message classes name `XmlManagedMsg.ProcessingInfoBase` in full as their base class, and some use the `global::` form. That pins every message to that one base type, so the shared base cannot be redirected without editing each class. Declarations should name the base plainly, and unused imports such as `CvManagedLogger` should go.

Right now `ProtectionRuleListResponse` extends `XmlManagedMsg.ProcessingInfoBase` by its full name. The file already has `using XmlManagedMsg;`, so the qualifier adds nothing to resolution today. It only hard-wires the type, and the sibling classes do the same, for example `VolumeConfiguration`, `XenVMInfo`, `GenericEntity` and `Status`. Writing plain `ProcessingInfoBase` lets normal C# lookup choose the base. A type of that name in the enclosing namespace, such as `DraveMex` or `CvEntitiesMsg`, would take precedence over a using directive. The `using CvManagedLogger;` line in this file looks unused, so I drop it as well.

The risk is ambiguity. If two imported namespaces both declare `ProcessingInfoBase`, the simple name fails to compile, so each file's usings still need a look. Files like the Xen ones that relied on `global::` may lack `using XmlManagedMsg;` and need one. The attributes stay untouched, including the `ProtoClass` ids and `XmlRoot` names. A test should round-trip a `ProtectionRuleListResponse` through XML and proto serialization and confirm it still derives from the expected base.